The share options page no longer matches the shared configuration model. It still uses the old names for the table format values (Csv and Excel) and for the simple e-mail report style (Basic). It also persists settings through the configuration object itself, while the rest of the app now saves through the configuration manager. The page should build again and save its choices to the same place everyone else uses. That way the chosen format, style, interval and language reach the session report that gets shared.

Right now the page fills its pickers with `TableFormat.Csv` and `TableFormat.Excel`, and uses `EmailReportStyle.Basic` both as the initial report style and as the fallback in Save. It then calls `SaveAsync()` on the `config` instance. The model now names these values `TableFormat.CSV`, `TableFormat.XLSX` and `EmailReportStyle.Simple`. The session report helper maps `config.TableFormat == TableFormat.XLSX` to an XLSX item format and treats everything else as CSV, so the page has to write those exact members. Persisting goes through the static `ConfigurationManager.SaveAsync()` with no argument. The marks editor, the start page and the databoard editor move to that same call, so this page should follow rather than keep a save path of its own.

I'm only swapping names and the save call; the picker set-up stays the same. CSV remains the initial table format, and "Simple" stays the label and initial selection for the report style. The Save fallbacks remain consistent: Simple, 30 seconds, CSV and English. I'd rather not add aliases for the old member names, because two names for one value is how the format check in the report helper could silently drift to CSV. One thing still needs a look: the `config` this page edits should be the same object that `ConfigurationManager.SaveAsync()` writes, presumably `ConfigurationManager.Current`. Otherwise the edits would be lost.

A test should cover several cases. Saving with nothing selected should store Simple, 30, CSV and EN. Choosing "Excel XLSX" should store `TableFormat.XLSX`, so the report comes out as XLSX. Finally, the stored values should survive a reload of the configuration.